Command code opens, closes and navigates between pages in several inconsistent ways. Some calls take page names and layers from one helper class, some from another, and some use different notification names. ShareToSelectFriendCommand still mixes old UI manager constants with page-owned names. Every command should name pages, layers and UI notifications the same way, so that navigation stays predictable and the legacy UI plumbing can be retired.

ShareToSelectFriendCommand still reaches into UIViewManager for most of its navigation. Going back builds a UIViewVO from UIViewManager.QCHomeUI and UIViewManager.LayerUI and sends it under MyNotificationEvent.UI_SHOW_VIEW_DATA. The search click passes UIViewManager.SHARETOSELECTSEARCH with LayerPopup. The friend-pick case already names SharePopPage.NAME, but it still uses UIViewManager.LayerPopup for the layer. Sibling commands are being moved onto the same scheme. DemoToSelectFriendCommand, ShareToSelectSearchCommand, PayOrderCommand and HouseTypeCollectionCommand all now use UIMediator notification names and UIType layer constants, and all but HouseTypeCollectionCommand use each page's own NAME. So this file has to follow or it will keep depending on UIViewManager. I will use QCHomeUIPage.NAME and ShareToSelectSearchPage.NAME, use UIType.LAYER_UI and UIType.LAYER_POPUP for the layers, and send the back navigation through UIMediator.UI_SHOW_VIEW_DATA.

I will leave the literal "ui_show_view" and "ui_show_view_data" strings as they are here. I am only changing arguments, so whoever handles those strings still needs a look. The key edge case is the string values. The new page names and layer values must match what the old UIViewManager constants resolved to, or the mediator will look for prefabs or layers that don't exist. The same goes for the new UI_SHOW_VIEW_DATA notification name. A test should confirm that back, search, and picking a friend still open the home page, the search popup and the share popup on the correct layers. The share popup should still carry selfproxy.data from after SetID.